The catjdialog framework folder is being renamed from "010_comquavanexcatjdialog" to "com.quavanex.catjdialog". Once it moves, the test fixtures that search upward for it and add it to CATInstallPath no longer find it, and the suites cannot build their environment. The tests should locate the framework under its new name.

Today this test helper starts at AppContext.BaseDirectory and walks up through Path.GetDirectoryName until it finds a directory containing "010_comquavanexcatjdialog". It then builds CATInstallPath from that root, joining the "008_comquavanexcatjwsnameservercatjw" folder and the catjdialog folder with ";". When the framework folder takes its new name, the old name is never found. The loop probably runs up to the filesystem root and either fails or never ends, depending on what GetDirectoryName returns there.

The fix is to use "com.quavanex.catjdialog" in both places: the loop condition and the CATInstallPath entry. They must match, or the loop finds one folder and the path points to another. The 004, 005 and 008 sibling folders keep their prefixed names, so only this one string changes. The same lookup is repeated in the Tests004, TestsShared and Tests010 helpers, and those need the same edit. I'd rather do one plain find-and-replace than pull the lookup into a shared helper as part of a rename. Other spots that still use the old name need a search. A test should check that the helper resolves the catjdialog folder and that CATInstallPath contains it.